Several test classes each repeat the same boilerplate to bring up a local game server on a free loopback port, point ConnectObject.serverUrl at it, and put the URL back afterwards. This duplication is error-prone. Tests should get a running server from one shared place instead.

Right now GemPurchaseAskedOfTheServerStaysUnpaid does all of this inline. It opens a TcpListener on loopback port 0 to learn a free port and stops it. It constructs GameServer.Server on that port and starts it. It saves ConnectObject.serverUrl and rewrites it to the local address. In finally it stops the server and restores the URL. Other test files import System.Net and System.Net.Sockets, probably for the same inline setup. I'll move the setup into a StartServer() helper, probably on TestScene, and have the test call that and keep only server.Stop() in finally.

The URL restore also leaves this finally block. So the shared base, probably its Dispose, has to put serverUrl back. Otherwise a later test would talk to a server that is already stopped. I need to check that and update the other test classes to the helper. The purchase test's own assertions, that the gem purchase stays unpaid, stay unchanged.